Some callers ask ReadStringValue for a stored per-user setting, such as "KonfigPrekontiranje", rather than a query. Today every argument is run against the database as SQL, so such a read fails instead of returning the setting. A non-query argument should yield the user's stored registry value as trimmed text, or empty when none exists.

ReadStringValue now passes its argument straight to Scalar and turns null or DBNull into an empty string. A name like "KonfigPrekontiranje" is not SQL, so the call fails. The account re-posting flow probably reads its setting this way, and the new Prekontiranje test reaches that path. My plan is to keep the same entry point and branch on whether the trimmed text starts with SELECT, compared case-insensitively. Any other argument is read from HKEY_CURRENT_USER. I could add a separate settings reader, but callers already use this function, so branching here keeps them unchanged. Queries that do not start with SELECT would now go to the registry, so that prefix check needs to be right.

For a registry argument I split at the last backslash. Text before it is the subkey and text after it is the value name, so a path ending in \ reads the key's default value. With no backslash I read the value directly under CurrentUser. A subkey or value that is missing gives an empty string, and a value that is found is trimmed, just as query results are. I also dispose the opened key. The test should pin down that SELECT queries, such as reading SIF from TPLAN, still return database values, and that re-posting completes when the setting is absent.